The quests-complete text on the quest screen does not animate the way the rest of the panel does. When the panel expands or collapses, the quest input field and the main text field ease smoothly toward their target sizes. The completed-quests text does not. Each frame its size is reset from the main text field's current size, so it mirrors that field instead of easing on its own. It should grow and shrink smoothly alongside the other elements.

In QuestScreenBehavior there are two sizing branches, one for the expanded state and one for the collapsed state. Each branch lerps several RectTransform sizeDeltas toward fixed targets: 890×1700 when expanded and 890×80 when collapsed for both text fields. It also lerps the details scale. For inputField and textField, the lerp starts from the element's own current sizeDelta. For textQuestsComplete, though, the start value is textField's sizeDelta. So every frame, textQuestsComplete gets a value one lerp step beyond textField's size, and its own previous size is thrown away. It never converges on its own. It is effectively pinned to textField's size plus one step. This looks like a copy-paste slip from the textField line.

The fix is to read textQuestsComplete's own sizeDelta as the lerp origin in both branches. I'll keep the existing targets and rates: 0.1 when expanding and 0.2 when collapsing. I considered assigning textField's size directly, since the targets happen to match. That would hard-wire a coupling that only exists by accident, and it would break if either target is changed later. Giving each element its own lerp keeps the pattern consistent across all three.

There is an edge case. If textQuestsComplete starts at a different size from textField, the two will now animate independently, but both still converge to the same targets. A test should check that after several frames of expanding, textQuestsComplete's sizeDelta approaches 890×1700 from its own starting size. The same should hold when collapsing toward 890×80. It's probably also worth checking that the serialized starting sizes in the scene still look right once the two fields are no longer tied together.